When the player loads an XML document from a string, any character outside ASCII, such as Cyrillic text in lesson names or comments, turns into question marks before parsing. Non-English content has to come through intact, so the player needs to read such documents correctly.

Right now the code trims newlines and tabs from the ends of the xmlDoc string. It then turns the string into bytes with System.Text.Encoding.ASCII and wraps them in a MemoryStream for the XmlDocument to read. ASCII encoding swaps every character above 127 for '?', so Russian text is lost before the parser ever sees it. Switching to UTF8.GetBytes keeps every character. When an XML stream has no byte-order mark, XmlDocument assumes UTF-8 by default, so the bytes and what the parser expects line up.

One edge case needs care. If the string has an XML declaration naming some other encoding, such as windows-1251, the parser might decode the UTF-8 bytes wrongly. I'll check whether the documents carry such a declaration. Loading through a StringReader would avoid that byte step entirely, but I'd rather keep the stream-based load the code already uses, along with the setup that follows it. A test should load a document with Cyrillic text and check that the text reads back unchanged.